The holiday tests only ever build overnight families, so the 52-week hourly schedule has no check at all on how user-defined holidays show up. A user-defined holiday entered on a 52-week family should be coloured on its fortnight's grid, exactly on the days it covers and on no neighbouring day. I want a test that pins this down. The existing overnight holiday test should also confirm that, once holidays are in place, the status bar still shows the parenting-time summary. Without these checks, a regression in either behaviour would go unnoticed.

The tests build a family through `NewOvernightFamily`. It answers the schedule-type dialog by checking `Option2(1)` and clicking OK. It then names each child in turn in `frmAddChild`. The schedule kind is fixed inside that helper, so no test can start a 52-week hourly family. The add-child dialog is also confirmed without setting the child's age. That is probably fine for overnights, but an hourly form may depend on age in a way the test should not leave to today's date.

I will generalise the helper rather than copy it. A `NewFamily` routine will take the `Option2` index (1 for overnight, 2 for 52-week hourly) along with the names. `NewOvernightFamily` stays as a thin wrapper passing 1, so its existing callers keep working unchanged. A separate hourly-only helper would duplicate the dialog-answering lambda. A second copy of the same queue logic would drift over time.

In the add-child answer I will set `dtChildAge` to a fixed date, 1/1/2015. This keeps the child's birth date the same on every run, whatever the kind. This also affects the overnight families the other tests build. I believe it is harmless there, but the existing overnight assertions are what will confirm that.

The new test starts a 52-week family with one child, "Anna". It takes `child1form` from `colDocuments` as a `frmHrlyAnnual` and reads the start date from `sftmStDate`. It enters a user holiday from start+2 to start+3 and clicks Apply (`Command1(1)`). It then selects each cell in row 3, columns 3 to 8, of `DisplayF1Book` and reads its foreground colour with `GetPattern`. If column 3 is the start date, the holiday days fall on columns 5 and 6. The expected result is white, white, D64EAD, D64EAD, white, white. Checking the two days on each side matters because it tests both ends: a holiday shifted by a day, or dated one day short or long, would colour a white cell or leave a holiday cell white. Joining the hex values into one string makes a failure show the whole row at once.

For the overnight test that applies a camp week to each child, I will add a check that `StatusBar1` text starts with "Mother Avg ParentingTime = ". This makes sure that recalculating after holidays still fills the summary. I match only the prefix, because the percentages depend on the year and the holiday, and the test should not be tied to them. As before, `CloseAll` in the `Finally` block clears the forms even when an assertion fails.